The tag-ID check in TransponderType currently decides on the first literal character of the format and then stops checking. A wrong ID such as "01230123012X" passes for "avid encrypted". Every character should be checked, a 'C' in a format should accept any character, and this should be covered by tests.

IsValidTagId walks the format string one character at a time. The default branch returns `t == c` straight away, so the first literal character ends validation. For "0DDD0DDD0DDD" only the leading 0 is compared, and the characters after it are never looked at. The old comment also says "Unknown Format" is decided by its first character alone. The fix is to have the default branch return false on a mismatch and otherwise break and keep going. That way the whole ID is checked, and "Unknown Format" only matches that exact text. Formats such as "trovan flex 5 blocks" probably use 'C' as a wildcard, so once the loop stops returning early, 'C' needs its own case that accepts anything.

The new theory in this test file should pin three cases. "012301230123" is valid for avid encrypted. "01230123012X" is rejected, which proves the last character is now reached. "AB12CD34EF" is accepted for trovan flex 5 blocks, which proves the wildcard works. The existing decimal and hex tests should keep passing unchanged.